When a radio button or checkbox bound through this enum converter is unchecked, the bound enum property is still set to the value named by the converter parameter. Unchecking should leave the source alone. Users also want an inverted form (for example "!Idle") that writes the enum when the control is unchecked.

Right now ConvertBack looks only at the parameter. If the parameter is null it returns DependencyProperty.UnsetValue. Otherwise it calls Enum.Parse on targetType with the parameter string and ignores the incoming value completely. A RadioButton group therefore breaks: when one button becomes checked, another becomes unchecked, and that unchecked button also pushes its own enum value back. The source can end up holding the wrong value. The converter has to honour the bool it receives.

I'll strip a leading "!" to mark an inverted parameter. When the value is not a bool, or when it equals the inverted flag, I return Binding.DoNothing. I don't use UnsetValue here because it would push the default into the source or raise a validation error, whereas DoNothing leaves the source as it is. A null value from a three-state checkbox also falls to DoNothing. Enum.Parse still throws on unknown names, so that stays as it is. Tests should cover these cases: true with a plain parameter, false with a plain parameter, false and true with "!Idle", a non-bool value, and a null parameter. The forward Convert probably needs the same "!" handling, and that still needs a look.